On this project page the exhibition hall address and hall name do not load for an existing project. The project stores its exhibition by name, but the page treats that value as a numeric id. Also, the customer dropdown built from the "count" query string uses list positions as values instead of the customer codes. Each project should show its own hall, and the selected customer should carry its real code.

When a "pid" is present, the page loads the project and then calls GetExhibitionById(Convert.ToInt32(epms_project.Exhibition_Name)). Exhibition_Name holds the exhibition's name, so the conversion probably fails. If it does not fail, it points at an unrelated record. The fix is to look the exhibition up by name through GetExhibitionByName and keep the rest of the chain as it is: ExHall_ID leads to GetExHallById, which fills Exhibition_Address and ExHall_Name. A sibling page makes the same switch, replacing a lookup by the dropdown's SelectedValue with a lookup by the project's Exhibition_Name. I take the DA lookup rather than converting, because the project record keeps only the name. The ToList()[0] calls still throw when no exhibition matches the name, and I am not changing that here.

In the customer loop, each item's value is i.ToString(), a position in the split list. Anything that reads the selected value therefore gets an index and not a customer. I use ss[i], the code that is already passed to GetCustomerCode, as the value. The loop still stops at Count() - 1, probably to skip a trailing empty entry after the last comma. A test should open an existing project and check that the hall name and address match that project's exhibition. It should also check that each customer item's value equals its code.